The test suite labels its tests with codes such as "J17" and "J18", in header comments and in comments beside [Fact] and [Theory]. Readers cannot make sense of these codes. The comments should describe each test in plain words, without the codes, across all the test files.

In the shop tests the header comment names the prize machine, the characters screen and the paid avatar, and puts J17, J18 and J19 in brackets after them. The [Fact] attributes on BuyingAnAvatarWithCoins, BuyingThePaidAvatar and PrizeMachineGivesARandomAvatar carry the same codes as trailing comments. The method names and the header prose already say what each test covers. That leaves the codes with nothing to add except a reference readers cannot follow, so I drop them instead of trying to explain them.

I keep the descriptive wording, such as "the prize machine" and "rule: ..." notes elsewhere, and strip the codes, along with the "rule" labels on the loading tests' notes, so no description is lost. No test logic, attribute or assertion changes. The same clean-up has to go through the other test files: menus, end of run, share, library, platform, login and loading. Afterwards a search for the J-codes across the tests should find nothing. No new test is needed because behaviour does not change, but the suite should still build and pass as before.